The shop's prices come from a fixed address built into the app, so tests can't serve their own price table and can't show the shop displays backend prices rather than its built-in ones. The price source should follow the backend the scene is loaded against.

Right now LoadJson in ApplicationController builds its WWW request from a hard-coded address. That request starts in Awake, and Scene.Load creates the scene's objects, so their Awake runs, before it points the backend at the given url. So even when a test hosts its own world, the shop still asks the fixed host for prices. Test runs can't exercise that path, and a test would only ever see the built-in figure, such as 1.79 for item 001. I'll turn the address into a static field, pricesUrl, that keeps the current value as its default. LoadJson reads that field. Scene.Load sets it before it instantiates anything, because a setter that runs after Awake would come too late. It keeps the file name and swaps in the test url as the base.

The test starts the app and skips the intro dialog. It opens the shop from the gold button and checks that Table/001/Price shows 1.99 USD, which is the value in StandInWorld.json, not 1.79. That means StandInWorld.json has to be served next to the world, under the same file name. I build the expected string as 1.99f + " USD" so the float formats the same way the view formats it.